The MainViewModel code is split across several partial-class files, and many places in it use names that are longer than they need to be. There are needless `this.` prefixes on helper calls in the command setup. Types are fully qualified even though their namespaces are already imported. There is also a `Models` alias that duplicates an existing using directive. This noise makes the view model harder to read and review. I want these references simplified to the short forms the existing usings already allow. Behavior must stay exactly the same. This is a readability cleanup only.

In this file the constructor wires up the whitelist and blocklist commands. The save-to-text and export delegates call `this.SaveListTxt(...)` and `this.ExportList(...)`, while every neighbouring delegate calls its instance helper without `this.`, for example `LoadWhitelistTxt()`, `BulkWhitelist()` and `ImportBlocklist()`. Further down, the loop that matches running processes to image paths calls `SysSignInspectorPro.Helpers.NativeMethods.GetProcessImagePath(p.Id)` with the full namespace. The other MainViewModel partial already has `using SysSignInspectorPro.Helpers;`. I still need to confirm that this file imports it too, since the enclosing `SysSignInspectorPro.ViewModels` namespace cannot reach `NativeMethods` in `SysSignInspectorPro.Helpers`. Otherwise the short name will not resolve.

Nothing here is a bug. The cost is inconsistency: the redundant `this.` and full qualifiers draw the eye and suggest some difference that isn't there. The same pattern shows up across the partials. One has a `using Models = SysSignInspectorPro.Models;` alias next to a plain `using SysSignInspectorPro.Models;`, so `Models.ProcessRecord` and `ProcessRecord` both appear. Others write `System.Threading.CancellationToken`, `System.Diagnostics.Stopwatch`, `System.Windows.Application`, `Views.ConfirmDialog` and `SysSignInspectorPro.Models.ServiceItem` in full. I'm treating all of these together so the class reads one way throughout.

I'm not looking for a more aggressive refactor. Using a using-alias or a static import for `NativeMethods` would just trade one indirection for another. The goal is the plainest spelling the existing imports allow. Dropping `this.` is fine because nothing in scope shadows `SaveListTxt` or `ExportList`. The lambda parameter is `_`, so no local or parameter can collide with those names. The main risk is ambiguity. `Application` must still bind to `System.Windows.Application` and not to some project type with the same name. `ProcessRecord` and `ServiceItem` must resolve uniquely through `SysSignInspectorPro.Models`. `CancellationToken` and `Stopwatch` need `System.Threading` and `System.Diagnostics` imported in the partial that uses them. Each file's using list needs a check, and the compiler will catch any miss.

In the scan-history code I'm also dropping a redundant guard. The `if (History.Count > 200)` check wraps a `while` loop with the same condition, so the `while` alone behaves identically.

Since nothing is meant to change at runtime, the test is the existing suite plus a clean build with no new warnings. If I want something pinned down explicitly, three checks would do it. The save and export commands for both lists should still be disabled when their list is empty. They should still write the expected `whitelist` and `blocklist` outputs when the list has items. Trimming history to 200 entries should keep the newest summary at index 0.